In the expiry report, the 查询 (search) button resets the page number and runs the search through its own inline handler, while the paging buttons use another path. Searching should always start from page one, handled the same way as a page pick, so the two paths cannot drift apart.

Right now the search button's onclick is an async lambda that sets `this.queryRequest.PageNum = 1` and then awaits `this.OnSearch()`. That does the job, but it repeats what the paging handler does, and the page reset lives in markup-building code. Related list pages are being brought in line the same way: credit and deposit call `OnPageChanged(1)`, and the member equities page drops its `_keepPageNum` flag. So I route the expiry button through `OnPageClick(1)` and keep the page choice in one handler. The existing comment about starting from the first page still holds.

I don't want to move the reset into `OnSearch` itself. The member equities page shows what goes wrong with that: it needs a flag so paging and post-action reloads keep their page. I still need to confirm that `OnPageClick` sets `queryRequest.PageNum` to the given index and awaits `OnSearch`. It probably does. A test should cover two cases. First, go to a later page, change the filters and click 查询, and check that the request goes out with `PageNum` 1. Second, check that the paging buttons still send the page they select.